The BY_TempLogin scene loads only the stand-alone login script and a camera. The network configuration is never loaded first, so the developer's login runs without its server settings. The scene should load the config before the login starts, and start the login only after the config is ready. That way the stand-alone login works like a real entry point.

Right now BY_TempLogin is registered through the generic BuildMain<BY_TempLogin> helper. Judging by its summary, that helper builds a root object holding one main script plus a camera. For the lobby and game scenes that is enough. The temp login, though, depends on network configuration that BY_LoadNetConf provides, and nothing in the current scene loads it. The login script probably starts before any URL or setting exists.

Rather than stretch BuildMain with an optional prerequisite, I'll give this scene its own builder, BuildTempLogin, in the style of BuildLogo. It adds the camera and creates the login object inactive with BY_TempLogin attached, so its Awake and Start do not run yet. It then creates an inactive BY_LoadNetConf object and sets its startGo to the login object before activating it. Setting startGo while the object is still inactive matters, because the loader's own Awake or Start must see the field already set. I still need to check that BY_LoadNetConf really activates startGo once loading ends. That includes the failure path, since a failed load otherwise leaves the login dormant. A test should build the scene, check that the login object stays inactive until the config is loaded, and check that it becomes active afterwards.